When a user's search value is checked, the saved search state records only whether the value counted as a real user search, not which value it was. On a later refresh the stored flag has no value beside it, so the refresh cannot tell what was proposed when deciding whether to ask the user again. The saved state should keep the value together with the flag.

CheckAndConfirmUserSearchValue decides whether a value counts as a user search. It counts only if the value is non-empty, no programmatic row update is running (_isUpdatingRows) and the window is not closing (CanClose). The result goes into _savedSearchValues.IsLatest. After that, a lone "*" that counts, with no selected tag, leads to a data-limit question. A refresh later reads IsLatest to decide whether to ask again, but it does not know which value the flag belonged to. If the value changed in between, it probably reuses a stale decision.

I will store the value in _savedSearchValues.latestProposedValue right next to IsLatest, so both are set together. The value is stored whether or not it is valid, so it always matches the flag. The field probably needs to be declared on the saved-search type, and the refresh path still needs a look so it actually reads it. A test should check that after the call, latestProposedValue equals the value that was passed in, including when the value is empty or invalid.